Our dialog test helper, WithDialog, has two gaps. The refusal tests check only that some message box appeared, or compare it with the dialog's caption. They never check what the message actually says, because under Mono the message text does not come back. A test also cannot answer a confirmation box with Yes or No. Every box is simply closed. And when the callback that drives the dialog opens a message box of its own, nothing dismisses it, so the run hangs. I want the helper to report the real message text, to answer a box with a chosen button, and to cope with nested message boxes. Then the coming model-screen tests can be written.

WithDialog runs an action on a 100 ms WinForms timer. On each tick it looks at the last form in Application.OpenForms. If that form is the expected dialog T and there is still a drive callback, it stops the timer, runs drive, clears drive and starts the timer again. If the top form is some other modal form from a different assembly than T, it treats it as a message box: it keeps top.Text and closes it. The helper returns whatever text it kept last.

Stopping the timer around drive is the first problem. If drive clicks something that opens a message box, or another modal form, that modal loop runs inside the tick with the timer stopped. Nothing ever closes the box, and the test blocks. I would rather keep the timer running and stop the callback from running twice another way. So I copy drive into a local, set the field to null first, and then call the local. Any tick that fires while the callback sits in a nested modal loop sees drive as null, falls through to the message-box branch, and deals with the box.

The second problem is the text. top.Text is the caption of the message box, not its message. That is why the port test ended up comparing the refusal with dialog.Text, and the manufacturer test only checked for a non-null value. Mono's MessageBoxForm draws its message itself and keeps it in a private field, msgbox_text. I read that field by reflection and fall back to top.Text when it is missing, so nothing breaks on a runtime that has no such field. Since the helper now needs System.Reflection, I add the using. I also shorten the fully qualified BindingFlags uses in this file, which changes nothing in how they behave.

The third gap is answering. Closing a box is fine for a plain OK notice, but the model-screen tests probably need to confirm or refuse prompts such as deletes. I add an optional answer parameter. The helper looks among the top form's direct Button controls for one whose text, with the '&' mnemonic markers removed, equals answer, and clicks it with PerformClick. If no button matches, it closes the form as before. When answer is null no button can match, so the existing callers keep the close behaviour. The buttons may sit inside a container rather than directly on the form, and then the lookup misses them and the box is just closed. That still needs a look under Mono before I rely on it for Yes/No.

The edge cases sit in the form checks. The message-box branch still requires Modal and an assembly other than T's, so a non-modal form or a form from our own assembly is never clicked. The answer is applied to every box the action raises, not just the first. The returned message is still the last one seen.

The tests should pin down the exact text. In the manufacturer test, adding a name that is already there should yield "O'Neil " followed by the AlreadyExistEnterADifferentName resource string. In the port test, pressing OK with no description should yield the EnterPortDescription string. Both still assert that nothing was stored. A model-data test can then use answer to drive a confirmation through to the end.